The hammer-use test is hard to follow. Its loop variable is called `left`, which hides what each expected string means, and "Num: 1" appearing twice looks like a mistake. It should read clearly, so future maintainers understand the expected sequence without guessing. Behaviour stays unchanged.

In the hammer test, the level starts with "Num: 2". The loop then uses the hammer four times, and each time checks the screen text, DataManager.GetPropNum("hammer") and DataManager.GetGold(). The loop variable `left` suggests "how many are left". That name fits the first entry, but not "HammerPrice" or "GoldNum: 0", and it gives no hint why "Num: 1" is expected twice. A reader could easily assume the duplicate is a typo and "fix" it.

I'm renaming the variable to `shown`, since each value is simply the text expected on screen after that use. I'm also adding a short comment that spells out the sequence. After the first use the level count is 1. After the second it is 0, so the saved count of 1 is displayed. The third use shows the price. The fourth leaves no gold. The data and assertions stay the same, so the test still pins the same behaviour. The ternaries just pick up the new name.